In the automation variable editor, whatever is typed into the Description box of a variable is lost, because nothing carries it back to the variable. So when an automation runs and asks the user for a user-input variable, the prompt shows something other than the wording the author wrote, which confuses whoever has to fill it in. The description typed in the editor should be kept and used as the prompt label. A required variable left empty should still be refused.

In xucAutomationVariable, InitializeBindings binds ceEnabled, teName, ecbType, ecbValueType and eeExpression to their AutomationVariable properties with OnPropertyChanged. teDescription is not bound, so text typed there never reaches Variable.Description. The parameter screen that asks for user-input values (xucUserParameters inside frmBatchOperations) probably labels each field from the variable, and since Description never gets set, the author's wording never appears. The fix is to add a teDescription binding to Description of the same kind as the others. I prefer that over copying the text by hand when the editor saves, because it keeps the control consistent with its siblings and updates the variable as the user types.

The test needs to prove the whole path. It stores a grid-placed automation, creates a mandatory String UserInput variable named Variable1, and hosts the editor control in a shown form so the bindings are live. It sets teDescription to "Posotita" through the field and disposes the host. Then it runs ExecuteAutomation for the employee transactor and waits until the asking control has an editor tagged Variable1. It checks that the matching LayoutControlItem in layoutControl1 reads "Posotita", and that ValidateParameters returns false while the field is empty. At the end it closes any open frmBatchOperations so later tests start clean.